The generated protocol class for a lost-place activity match camp exposes only the camp, and types it as a plain int. Clients can't see which alliances belong to a camp, and camp values get no type checking. The class should carry the camp's alliance list and use the proper camp enum type.

At present, LostPlaceActivityMatchCampInfo holds a single int camp at proto tag 1 with a default of default(int). It does not model the repeated alliance entries the message is meant to carry, so any field 2 data from the server is probably ignored by the typed class and the alliance details get lost. I'll add a read-only List<LostPlaceActivityMatchCampAllianceInfo> allianceInfo at tag 2. It is initialised inline and has a getter only, following the repeated-message pattern used elsewhere in these classes. I'll also retype camp as LostPlaceWarCamp, keeping tag 1 and TwosComplement so the wire encoding is unchanged, and set the DefaultValue to default(LostPlaceWarCamp).

Callers that assign or compare camp as an int will need casts. I still need to check where camp is read. A round-trip test should serialize several alliance entries plus a non-default camp and check that both come back intact. It should also confirm that an empty list decodes to an empty list, not null.